While a return is pending with the door open, the status-confirm screen's accept or decline still moves the return workflow forward and can cancel the return. The door should govern progress, so the recorded return always matches what actually happens at the compartment.

Today, both the locker hub return flow and AbstractToolReturnStateManager build a ToolConfirmAndStatusChangeVM whose allow callback calls NextTask() and, on decline, sets mCurrentReturnSelection to null. The dialog is titled with GUIStrings.ReturnPendingForDoorX or a "*Return pending" fallback and tells the user to return the tool and close the door, so the door is already open. A tap on the dialog can therefore advance the workflow before the door closes. A decline can also drop the selection even if the tool is then put back. That is probably also a second path into NextTask next to whatever the door events drive.

I plan to pass null for allow in both places rather than guard the callback with extra state, so the dialog only gathers status while the door flow stays in charge. The other arguments, including diagnosticsCallback and diagnosticsHandleOut, stay as they are. I still need to check that ToolConfirmAndStatusChangeVM accepts a null allow without throwing. Tests should pin down that accepting or declining neither advances the task nor clears mCurrentReturnSelection, and that closing the door still completes the return.